The 2D physics test world does not step frames the way the game does. It skips the task context's end-of-simulation work that QuantumGame.OnSimulate runs, and its own doc comment admits the gap. The 3D physics tests and the core tests each carry their own copy of the same stepping loop. Tests should simulate the real frame sequence, defined in one shared place, so that all physics and core tests exercise the same path.

Right now World.Step in the 2D physics tests runs this loop for each frame: OnFrameSimulateBegin, BeginFrame on the TaskContext, a root task, each system's OnSchedule, EndFrame, OnFrameSimulateEnd, then a bump of the frame number. It never calls the internal SimulationEnd. The 3D tests already reach that call by reflection, and CoreTests has a third copy of the loop that steps only once and never advances the number. These copies have already drifted apart, and the 2D one misses end-of-frame cleanup that the real game performs.

I will put one Step(systems, frames) on TestFrame. It runs the full sequence, reflection call to SimulationEnd included, and increments Frame.Number. The 2D and 3D World.Step methods will delegate to it, and the CoreTests helper goes away. CoreTests then gains frame-number increments it did not have before, so the culling test's assertions still need checking. The 2D doc comment also needs updating so it no longer mentions the missing SimulationEnd. Tests should pin down that multi-frame 2D stepping still behaves as before, and that the culling results in CoreTests hold across the now-numbered steps.